Every refresh of an achievement entry stacks one more click handler on its reward button. Since collecting gems refreshes the entry, later clicks run the collect handler several times. Each click should collect only once, however often the entry has been refreshed.

Today `Initialize`, whenever `ga.uncollectedGems > 0`, shows `rewardButton` and calls `onClick.AddListener` with a new lambda that calls `RewardCrystals(ga)`. Nothing removes the earlier lambdas. The existing comment says that `RewardCrystals` itself calls `Initialize`, so every collect, and every other refresh, adds another listener. One click then fires `RewardCrystals` once per accumulated listener.

`RemoveAllListeners` would be the obvious fix, but it would also strip any listener added elsewhere at runtime. So I keep the delegate `Initialize` creates in a field, `rewardAction`. Before adding a new one, I remove only that stored delegate when it is not null; the null check covers the first call. If `uncollectedGems` is zero, the button is just deactivated and the old listener stays until the next replacement, which is harmless because the button is hidden. A test should call `Initialize` several times with gems pending, then invoke `onClick` once and check that `RewardCrystals` runs exactly once.